When a computer-controlled figure prepares a forward pass and the ball overlaps it, it should sidestep toward the centre line until clear of the ball. This works on the positive-Z half, but on the negative-Z half the step comes out the wrong length. Both halves should behave as mirror images.

The sidestep offset is -Math.Sign(kickerZ) * (2 * ballRadius + (kickerZ - ballZ)). The sign out front mirrors the direction, but the distance term kickerZ - ballZ is not mirrored. With kickerZ 5, ballZ 4 and radius 2, the offset is -(4 + 1) = -5 and the figure lands at Z 0, as the comment says. For the mirror case, kickerZ -5 and ballZ -4, the inner term is 4 + (-1) = 3, so the figure only reaches -2 instead of 0. The fix is to multiply the difference by Math.Sign(kickerZ) as well, so it measures the gap toward the centre line on either side. I prefer that to splitting the two halves into separate branches, because one expression stays symmetric by construction. A kicker at exactly Z 0 still gets a zero offset, as it does now.

A test should put the ball at Z 14 and at Z -14, call PassForwardState.enter on a front-rod figure each time, and check that the steering targets are mirror values: 11 and -11.